When the SQL layer gets an error number it does not explicitly recognize, such as an ordinary syntax or constraint error, it treats it like a connection failure and waits and retries. The wanted outcome is that such errors are rethrown immediately, so callers see real query errors quickly instead of hanging in a retry loop.

Right now SqlExceptionHandler switches on exception.Number. Cases 208 and 911 throw a SQLException wrapping the message and the original exception. The default branch calls WaitAndConnect and breaks, which sends every unlisted error into the reconnect wait. The comment above the switch already admits this: a bad statement or a constraint violation is handled like a dropped connection. That is wrong, because retrying a deterministic query error never helps and only delays the failure.

I am folding default into the 208/911 block so all unlisted numbers rethrow as SQLException, and I am deleting the old default that called WaitAndConnect. The explicitly listed connection-type cases keep their own branches and still reconnect. I prefer this to adding each syntax or constraint number one by one, because that list would never be complete. The risk is that some transient number was only ever retried through default. Those numbers now need to be listed on purpose, so the cases above should be reviewed. A test should check that an unlisted number, for example a syntax error, throws SQLException with the inner exception kept and without calling WaitAndConnect. It should also check that a listed connection number still reconnects.